The equipment library form refers to its controls by names that no longer fit what they are. The property grid holding the display settings is still called by an old generic name, and so is the drawing control used for the preview. Other controls on the form are being brought to names that say what they do. This file should use those same names for the stock-shape selection handler and the preview-mode handler, so the form builds and behaves exactly as before.

In this file the handler that applies a chosen stock shape casts the grid's selected object to DisplayPropertyInfo from displayPropertyGrid. It copies the shape's fields onto it, refreshes that grid and then, unless the suppress flag is set, redraws the preview from previewVdControl's active document. The switch in the other handler, in its case 1, also redraws from previewVdControl.ActiveDocument. Across the form those two controls are being renamed to equipmentLibraryLookPropertyGrid and equipmentLibraryPreviewScrollableControl, alongside other renames such as gridViewPinsInput, rdFileType and tlEquipment. So any reference still using the old names stops compiling. The fix here is only to point the same calls at the new field names. I'm not adding aliases or wrapper properties that keep the old names alive, because that would leave two names for one control and keep the confusion the rename is meant to end.

Behaviour must stay the same. That includes the unguarded casts the comments describe, which I leave alone because this is a pure rename. The designer file declaring the fields, and any other partial class files of the form, probably need the same renames, and I'll search the project for leftover old names. A test should check that picking a stock shape still fills the look grid and redraws the preview, and that the preview still skips the redraw when the flag is set.